The sync test suite still runs on its own note model with title and body fields, while the example project ships a TodoItem model that users are meant to copy. The shipped example is therefore never checked against the commit, delta and sync paths. The tests should use the example's TodoItem, with its text and done fields, so any break in that model or in how the store handles it shows up as a failing test. The sync, delta and merge behaviour the tests check should stay the same. Only the model and its field names change.

Right now the sync tests build a TableOnlineNameMap from TableMapInfo.From<Note>("notes", "user_id"). They commit Note objects through a local pipeline made of SyncDeltaCommitBehaviour<StoreDelta> and SyncStoreBehaviour, sync two stores through SyncerController, and check the field-level merge. In the main sync test, store A edits Title, store B edits Body and deletes n2, and both stores must end with ("t-a", "b-b") and only n1. The ForceDeltaUpdate test expects a single delta with id "Note-n3" whose "title" update is "local only". The store, delta and remote resolver tests follow the same pattern. Every one of them depends on Note and its lowercase column name "title".

The problem is that Note exists only for the tests. TodoItem in quaritor.Example is what we point users to, and nothing runs it through the store or the sync flow. I want the tests to take TodoItem directly, adding a using for quaritor.Example, so the example model becomes part of what the suite checks. I considered keeping Note and adding a few TodoItem cases next to it. That would mean keeping two models in step and testing the same paths twice, so I am replacing Note everywhere. Whether Note itself can then be removed is a follow-up to check, and I also need to confirm the test project can reference the example project.

The field mapping is simple for Title. It becomes Text, and the column key changes from "title" to "text". Body has no counterpart, so Done, a bool, takes its place. That changes the merge scenario. A still edits the text to "t-a", and B now sets Done = true instead of changing the body. The expected merged state on both stores becomes ("t-a", true). The test still proves that two independent field edits both survive, so it keeps its meaning. The first sync check moves from Body to Text: storeB's n1 should have Text "t".

The delta ids are built from the type name, so "Note-n3" becomes "TodoItem-n3". In the delta test the ids become "TodoItem-n1" and "TodoItem-n2", and the table_name filters in the SQLite test become 'TodoItem'. Done is a bool, so the delta's Updates["done"] should hold true rather than a string. That is a real edge case: it checks that a boolean column round-trips through StoreDelta serialization without turning into 0/1 or "True". I will assert Equal(true, ...) and let the test show whether the value comes back boxed as a bool. The unchanged n2 in that test has no Done value, so it falls back to the default.

I am keeping the online table name "notes" and the "user_id" key in TableMapInfo.From<TodoItem>. They name the remote table, not the local type, and changing them could break the remote stub's setup. The stub's columns probably still need a look so that "text" and "done" are accepted. The resolver test sends "text" updates and reads row["text"] back, which covers "text" but not "done".

After the switch, the tests should still pin down the same behaviour: pushed and pulled id sets, the empty delta table after a push, deletion spreading from B to A, ForceDeltaUpdate writing a delta only for the local-only item, and per-field timestamps such as 200 for "text" and 100 for "done". The only difference should be that all of this now runs against the example's TodoItem.